The add-in still carries leftover branding. It looks for its settings in "comsoladdin.ini" and "comsoladdindebug.ini", and the LiveLink test registers the add-in under an outdated display name. These should become the Rennetor names, so that shipped settings files are found and tests match the real registration name.

In the LiveLinkTests setup, the add-in under test is registered with inventor.ApplicationAddIns.Add using the display name "RENNETOR LiveLink for Inventor". An older "One Window for Inventor 5.0" add-in is registered beside it with a file that has no version information. Elsewhere in the product, the ini lookups in ReadIniFile and the DirectoryInfo.GetFiles call still use the comsoladdin file names. The rename to rennetoraddin.ini and rennetoraddindebug.ini is happening alongside this, so the test setup should also match the current product naming: "LiveLink for RENNETOR (5.1)". I keep the GUID, the root path and the server object unchanged, because only the display name is being rebranded.

The name is probably more than cosmetic. If any code tells add-ins apart by their description, the test name has to match what the installer really registers, and that still needs a look. The test should keep confirming that the versionless old add-in does not confuse the LiveLink service. Separately, it would be good to check that the debug-registry switch picks rennetoraddindebug.ini in both lookup sites.